Building the allowed values for a set range casts `ISetRange.Values` to `List<object>` before iterating. That cast fails whenever a range supplies its values as another collection type. Both the allowed and forbidden passes should accept any enumerable set without throwing.

When the service gathers possible values, it loops over each allowed `ISetRange` and adds the invariant-culture string of every entry to `possibleValues`. It then loops over the forbidden ranges and removes entries the same way. Both loops hard-cast `setRange.Values` to `List<object>`. If an implementation returns an array, a read-only wrapper or a typed list, that cast throws `InvalidCastException` at runtime. The loops only need to enumerate, so I am dropping the cast and iterating `Values` directly. I am not adding a type check or a copy, which would only move the same assumption somewhere else.

This works only if the declared type of `Values` is enumerable. I still need to check that in the interface. The related cleanups of redundant casts on attributes in other files follow the same idea. Behaviour otherwise stays the same, including the existing note that `StringCollection.Remove` drops only the first match. A test should pass a set range backed by a non-`List<object>` collection through both the allowed and forbidden paths, and check that the resulting strings are correct.